The step execution code in CalsaLin reaches into the external HALib library for a few small helpers. These are significant-digit rounding and tolerance checks for syringe volume, pressure and flow. The file also imports RecipeEditor. Because of this, the execution layer cannot build or ship without those projects. I want the layer to be self-contained and to no longer depend on them. The checks that decide whether a syringe counts as empty and whether volume, pressure or flow is within tolerance must behave exactly as they do today, since they drive step outcomes and timer resets.

Today every helper call in this file goes through the fully qualified HALib.HALib. The syringe-empty check rounds the syringe volume to 5 significant digits and treats it as empty when the result is at or below SyringeVolumeThreshold. When no threshold is set, the limit is double.Epsilon, so only zero or a negative value counts as empty. The volume band check uses the same 5-digit rounding and fails only when the volume is strictly below setpoint minus tolerance or strictly above setpoint plus tolerance, so both edges pass. The pressure and flow loops call IsWithinTolerance with 7 digits. Their warning messages print the reading rounded to 7 digits for pressure and 3 digits for flow.

The need comes from the dependency itself. The file imports the HALib namespace and RecipeEditor only to reach these helpers. RecipeEditor looks unused here, but I still need to confirm nothing else in the project relies on it before dropping the reference. My plan is to give CalsaLin its own static partial class called HALib, covering the helpers the execution layer uses: time conversion, rounding, tolerance checks and free disk space.

Keeping the name HALib in the CalsaLin namespace means each call site only loses the doubled qualifier, and the code still reads the same. An alias for the external type would keep the call sites untouched, but it would also keep the dependency, which is exactly what I am removing. Once a type HALib exists in the CalsaLin namespace, HALib.HALib stops resolving. A lingering import of the old HALib namespace could also make the name ambiguous, so the import has to go together with the call-site edits. Other files that use HALib.HALib need the same treatment, and the project references to HALib and RecipeEditor should be removed.

The behaviour has to match the old library. The four-argument IsWithinTolerance rounds the value to the given digits and then accepts anything whose distance from the setpoint is at most the tolerance, so the edges stay inclusive, as the pressure and flow loops expect. The two-argument RoundToSignificantDigits(value, digits) is what the syringe, volume and message code relies on. It probably lives in another part of the partial class, and I need to check that it handles zero and negative values without taking a logarithm of zero. Otherwise an empty syringe at exactly zero could compare wrongly against double.Epsilon.

Tests should pin down several things:
- Rounding zero to 5 digits gives zero, so a syringe at zero volume counts as empty when no threshold is set.
- A volume exactly at setpoint plus or minus tolerance stays within tolerance, and one digit beyond it does not.
- IsWithinTolerance returns true at a distance exactly equal to the tolerance.
- Noise below the 7th significant digit of a pressure reading does not flip the result.
- Negative values round symmetrically with positive ones.